The hand note's arm takeover and hand release times are hard-coded offsets of a third and a sixth of a second around the beat. They should follow the game's shared tap timing window, so the animation and the tap judgement stay in sync if that window is tuned.

Right now MOB_InGameNoteHand computes posOnTime as m_noteTime minus the literal 0.33333334f and posOutTime as m_noteTime plus 0.16666667f. The state checks that move the hand through its phases run in order in one pass, so these two values decide when the arm takes over and when the hand leaves. They are magic numbers. If the tap window defined on MOB_InGameManager changes, the hand would animate on a timing that no longer matches the window the player is judged against. I plan to read MOB_InGameManager.TapTimingStart and TapTimingEnd instead of inlining copies. I expect both constants hold the same third and sixth of a second, but I still need to confirm that before relying on it.

The comment giving 9.67 and 10.17 for a note at 10.0 holds only while those values match, so it may need rewording. The sign convention matters: start is subtracted and end is added, so both constants must be positive. A test should check that, for a given note time, the OnTime and Out transitions fire exactly at note time minus the start and plus the end, including when a large time jump carries the hand through several states in one call.